The Excel import/export helper in BibliotekaNarzedziowa no longer builds against the current shared libraries. It still uses the old kadry-prefixed member names of the coded-dictionary enum, the old member name for the gender dictionary, and namespaces and a help-provider import that have since moved. Please bring this file in line with the current names so the library compiles again. The employee import template must keep its dropdown lists, and the gender column must export and import exactly as it does today, because users rely on these spreadsheets for bulk personnel data.

Right now this file asks for dictionaries through MySlownikiKodowane members called KadryStanowiskoPracy, KadryStanCywilny, KadryObywatelstwo, KadryRejestr and CechaPracownika1 to CechaPracownika9. It also reads gender through MySlownikiProste.Plec. The enums in Dane now expose these as Stanowiska, StanCywilny, Obywatelstwo, Rejestr, Cecha1 to Cecha9 and PLEC. The same change is visible in cEtykietaSlownika, which now compares against MySlownikiKodowane.nieokreslony and the RODZNIEOB members. So every reference here has to follow. The usings for GDataSetyKadrowe and DataSetyNaliczenia probably point at namespaces this file no longer needs, so I drop them. CPWHelpProvider is now reached as a type inside BibliotekaNarzedziowa, so a plain namespace using is wrong and I bring its static members in with using static.

I could put obsolete aliases back into the enums instead of touching callers, but I don't want to. These members are not only compared. Their ToString() output is passed as the dictionary name to GenerujSymbole and ZnajdzOpis. With two members sharing one value, ToString() would return one name or the other unpredictably, and that would quietly break lookups. Renaming the call sites keeps the string the enum produces identical to the member written in the code.

That string is the real risk. MySlownikiKodowane.Stanowiska.ToString() now yields "Stanowiska" where the old member yielded "KadryStanowiskoPracy". The same shift happens for Obywatelstwo, Rejestr, Cecha6 and StanCywilny, which is also expanded through RozwinTekstEnuma. I need to confirm that GenerujSymbole and CzyjSlownik.FirmaDlaSlownika key on the new names. I expect they do, since the enum was renamed to match. The Cecha2 to Cecha5 and Cecha7 to Cecha9 calls already build the name from MyListyWalidacyjne.CechaN. Only the FirmaDlaSlownika argument changes for those, and now both enums spell the member the same way. Cecha1 and Cecha6 still take their name from MySlownikiKodowane, so I should check they give the same text as their MyListyWalidacyjne counterparts.

Gender has to stay symmetric. The export writes ZnajdzOpis(MySlownikiProste.PLEC.ToString(), …) and the import reads back with ZnajdzIdElementuZOpisuProste(…, MySlownikiProste.PLEC.ToString()). Both sides must use the same member, or a file exported today would not import. The simple-dictionary lookups probably expect the uppercase key, which fits the RODZNIEOB-style names elsewhere.

Separately, TworzListeWalidacji assigns workbook.ActiveSheet straight to an Excel.Worksheet. ActiveSheet is typed as object in the interop, so the assignment probably only compiled while the code was treated as dynamic. I add an explicit cast. The sheet is always a worksheet at that point, because a worksheet was just added, so the cast cannot fail in practice.

The behaviour around empty dictionaries stays as it is. When GenerujSymbole returns nothing, no tab or named range is created, and the column is later written without a dropdown. Nothing in this work changes the Count > 0 guards. For testing, I would generate the employee template against a company whose positions, marital status, citizenship, registers and traits 1–9 have entries, then check that each tab and named range appears and each dropdown resolves. A company with an empty trait dictionary should get no tab and no broken validation. Finally, I would export an employee with a set gender and import the file back, expecting the same Plec id.